The HTML edit-designer handlers across the editors (combo box, text box, formatted editor, scripture editor) return bare 0 and 1 from PreHandleEvent, TranslateAccelerator, PostHandleEvent and PostEditorEventNotify. Some are tagged "// S_OK" and some are not. Nearby comments even call 1 a "failure", when it actually means "not handled, let the browser continue". The meaning of these return codes should be readable at every return site, and the same everywhere, so nobody mistakes "pass through" for an error or flips the values by accident. Runtime behaviour must not change.

Every designer method here returns an int that MSHTML reads as an HRESULT. Returning 0 (S_OK) tells the browser the event was consumed. Returning 1 (S_FALSE) lets default handling go on. In this file the combo box handler consumes the context menu, the zoom actions, Tab, Alt+X, Enter when EnterPressed() says it handled it, and Ctrl+F. Everything else falls through to 1. The intent is recorded partly in scattered trailing "// S_OK" comments, and some returns have no comment at all. The comment "Return values of 1 indicate failure" also misdescribes S_FALSE. The same pattern repeats in the text box, the clipboard, undo/redo, zoom and context-menu handlers, and in the scripture edit handlers, including helpers like HandleBackslash that feed their result back into TranslateAccelerator.

I'll give the two codes names: int constants S_OK = 0 and S_FALSE = 1 on a small HRESULT holder in the quavitra namespace. I'll then use them at every return site. I prefer plain int constants over an enum because the interface signatures return int. An enum would force a cast at each return and make the code noisier. The trailing "// S_OK" comments become redundant and can go. Files in Synozo.ScriptureEditor.EditHandlers that don't import quavitra can qualify the name as quavitra.HRESULT. That project probably already references quavitra, but I still need to check. I'll leave the existing explanatory comments in place for now.

This is purely cosmetic, so the values must stay 0 and 1. One branch in the scripture handler returns success when the selection range is null, and I must not "fix" it while I'm in there. I also shouldn't reinterpret any 0 as a failure. A test should pin S_OK to 0 and S_FALSE to 1. Existing key-handling behaviour (Tab, Enter, zoom, clipboard, undo/redo) should be checked to still consume or pass through exactly as before.